The event plumbing in GCodeWorkerBase is cluttered with casts that do nothing. The add and remove accessors for the unhandled-exception and progress events cast both arguments to Delegate before combining or removing them. OnUnhandledException and OnProgress cast `this` to object before invoking the handler. This is noise that makes the class harder to read and review, and other files are getting the same tidy-up. The code should be cleaned of these redundant casts. Behaviour must stay exactly the same: the same subscription semantics, the same thread-safe accessors and the same handler invocation.

Today each custom event accessor runs a compare-exchange loop. It reads the current delegate into comparand and builds value2 by calling Delegate.Combine or Delegate.Remove with `(Delegate)comparand` and `(Delegate)value`. It casts the result back to the typed handler and swaps it in with Interlocked.CompareExchange against the backing field, either unhandledException or progressReported. It retries until no other thread has changed the field in between. The two raise methods copy the field to a local, return early if it is null, and otherwise invoke it with `(object)this` as the sender.

The casts to Delegate are implicit widening conversions. EventHandler<T> already derives from Delegate, so both Combine and Remove take the arguments as they are. The same holds for `(object)this`: the sender parameter is object, and `this` converts to it implicitly. None of these casts changes overload resolution or runtime behaviour. They only make the lines longer. I plan to drop them and keep the cast on the result of Combine and Remove, because that one is a downcast from Delegate back to the specific handler type and is required.

I considered rewriting the accessors as field-like events, since the compiler generates an equivalent lock-free loop. That would be a larger structural change than this cleanup calls for. It would also touch how the backing fields are referenced elsewhere, which I'd need to check first. So I keep the explicit loop, the local copy before the null check in the raise methods, and the explicit generic argument on CompareExchange. Keeping the local copy matters, because it is what stops a concurrent unsubscribe from causing a null invocation between the check and the call.

One edge case is worth confirming. With the Delegate casts gone, Combine and Remove must still bind to the two-argument (Delegate, Delegate) overloads and not to the params Delegate[] form of Combine. Two typed handler arguments do pick the pair overload, so the binding is unchanged. Other files are being tidied the same way, and each of those needs the same check. Existing tests that subscribe, unsubscribe and raise both events should pass without changes. A useful extra test would subscribe two progress handlers, remove one, call OnProgress, and confirm that only the remaining handler receives the worker as sender along with the integer.